The GUI state handlers, including the stage-selection screen that draws the stage sets, the energy bar and the stage backgrounds, are full of explicit `(Texture)` casts on entries of `component._texture2DList` before passing them to `GUI.DrawTexture`. The casts add noise, hide the real element type, and differ from handler to handler. I'd like these redundant casts gone across the GUI handlers so the drawing code reads plainly and consistently. Every texture must still draw exactly as it does now, with no change on screen, and the project must still compile cleanly.

In this handler every texture draw casts explicitly: `GUI.DrawTexture(rect, (Texture)component._texture2DList[...])`. The casts appear in the select1/select2 highlight, the stageSetBg and stage set fg drawing (indexed by `stageInfo.mapNameId-1`), the pass-result branch that draws index 1, the `zhengTaoBar` energy bar whose width is scaled by `GuiProgressBar.safeDiv`, and the slanted stage background drawn under a modified `GUI.matrix`. Judging by its name, and by other handlers that read `.height` directly from an element, the list probably holds `Texture2D`. That is a subclass of `Texture`, so the upcast happens implicitly and the cast does nothing except clutter the call.

The cause is not a bug. It is leftover casting, probably from a time when the element type was weaker or unclear. I'll remove the cast and leave the argument alone. I won't add an intermediate `Texture` local or a helper, because that would add indirection for no gain. Before editing, I need to confirm the declared element type of `_texture2DList`. If it turns out to be `object` or some non-`Texture` type, dropping the cast would break the build instead of being a no-op. I should also check that `GUI.DrawTexture` has no two-argument overload that could become ambiguous or pick up the argument differently once the cast is gone. As far as I know, only the `(Rect, Texture)` form applies.

The same cleanup belongs in the other GUI handlers so the style matches everywhere. The logo handler has the loading bar and background, and the egg-pool handler has the scroll thumb, its `.height` read and the char icons from `getDisplayIcon()`, whose return type I should also confirm. The BuZheng handler casts to `Texture2D`. In those files the casts on `attachComponentTo<T>` and `GetComponent<T>` results are also redundant if the generic returns `T`, which I'll verify before removing them. Handlers I haven't opened yet probably follow the same pattern and need a quick search.

Nothing at runtime should change. Index arithmetic, colour tinting through `GUI.color`, matrix save and restore, and the early `return true` paths all stay as they are. What I need to pin down is that the project compiles with no new warnings or errors. A visual pass over the stage-selection screen in normal and hard mode, with passed and locked stages and a partially filled energy bar, should show identical rendering.